The staff attendance window has two buttons that switch between the attendance view and the log view. In code they are still called btn_Add_User and btn_Edit_User, and one handler is called btn_Tr. These names read like leftovers from a user-management screen and mislead anyone working on the window. The buttons and handlers should be named for what they do, and behaviour should stay exactly as it is.

Today btn_Add_User_Click shows AttendancePanel, hides LogPanel, and gives btn_Add_User the "AddItemButton" style and btn_Edit_User the "SecondaryButton" style. btn_Tr does the opposite. The code-behind of this window and the other window that carries the same toggle both use these names. There are also leftover members, such as an empty btn_Edit_User_Click, that add to the confusion. The fix is a straight rename: the buttons become btn_AttendanceView and btn_LogView, and the handlers become AttendanceView_Click and LogView_Click. The style swaps and the visibility changes stay exactly as they are. I am leaving btn_Edit_User_Click alone for now, because it probably still has to be checked for any wiring before it can go.

The XAML is the risky part. The x:Name values have to change to the new button names, and the Click attributes have to point at the new handler names. Otherwise the build fails, or the buttons stop responding. The constructor in the other window sets the initial styles through the old names, so it needs the same update. A quick manual check should confirm three things: the attendance view is active at startup, each button switches the panels and swaps the two styles, and opening the log view still reloads WorkerLogs.